When merging partner or backup data into our own collection during sync, items that come after one marked for final deletion are silently dropped. As soon as the loop meets an item that ShouldFinallyBeDeleted() reports as true, every later item in that partner or backup list is ignored. They are never matched or merged, even when they are live data. This makes replication incomplete in a way that depends on item order, and that is hard to notice. Only the items marked for final deletion should be passed over. Every other item in the list should still be processed.

Four merge loops in this class walk either partnerData or backupData. Each one starts by checking partnerItem.ShouldFinallyBeDeleted() and leaves the loop with break when it is true. The comment explains the purpose: an item the partner is about to remove for good does not need to be stored, because it will not be replicated again. That intent is about one item. Break, however, ends the entire foreach, so every item after the first deleted one never reaches the FirstOrDefault lookup by GlobalId or the merge logic that follows it. The result depends on where the first finally-deleted item falls in the sequence. If it comes first, nothing at all gets merged.

The fix is to use continue in place of break in all four loops, and to change the comment from "we can break" to "we can skip it". I considered filtering the source lists before the loop, for example with a Where on !ShouldFinallyBeDeleted(). That would be a larger change repeated in four places for the same effect. continue keeps the existing structure and matches what the comment already describes. One of the loops is preceded by a call to AutoRemoveFinally(), which acts on our own items. I leave it as is, since it is separate from skipping partner items. All four loops share the same bug, so fixing only one would leave the others order-dependent.

A test should give a partner list where a finally-deleted item sits before and between normal items. It should then check that every normal item is merged and that the deleted item does not create or update anything. Further cases to pin down are a list made up only of deleted items, which should be a no-op, and a deleted item placed last. Each of the four entry points needs its own coverage.